The digit-check in the puzzle game only rejects boxes that are empty or not numeric. Entries like "12" or "-3" parse as numbers and get through, even though the game asks for digits 1 to 9. Every box should hold a single digit from 1 to 9. Otherwise the player should see the "Please enter valid digits (1-9) in all textboxes" message.

Today `Val` returns 0 only when `int.TryParse` fails, and otherwise it returns the parsed value. The check handler treats a zero from any of txt1 through txt9 as "not a number" and stops there. So "12", "-3" and "0" get different handling. "0" parses to 0 and is caught by accident. "12" and "-3" are nonzero, so they pass validation and reach the puzzle logic, which probably assumes single digits. The simplest fix is to widen `Val` so that anything outside 1 to 9 also maps to 0. Every caller already reads 0 as invalid, so the long condition in the handler can stay as it is. Only its comment and the `Val` summary need rewording from "not a number" to "not a digit".

The existing test only covered "x" in one box, and its name says "number". I'll turn it into a theory and rename it to say digit. It fills a valid grid, overwrites txt9 with "x", "12" or "-3", clicks btnCheck, and asserts that the valid-digits message appears in the output.